Every place that builds a session request has to cast the message-type enum to an integer before passing it to `Session.CreateMessage`. Depending on the call site, the cast is `uint`, `ushort` or `long`. The casts are noise, they are applied inconsistently, and a wrong-width cast can slip in unnoticed. Callers should be able to pass the enum value directly when creating a message.

In the watch/stop paths, the three `WatchInteractionAttributes` requests each call `CreateMessage((uint) SessionProtocolMessageType.WatchInteractionAttributes)`. Other request builders do the same thing with `(ushort)` for `InternalThinManagerEventIds` and `InternalInteractions.MessageType`, and with `(long)` for `Interactions.Internal.RequestId`. So the session API probably takes a plain integer type, and every caller picks a cast width for itself. Nothing forces those widths to agree with each other or with what the session actually expects. I want `CreateMessage` to accept these enum values directly, so the casts simply disappear from the call sites.

Across these files, the cast can be dropped everywhere because `CreateMessage` is going to be made to accept the enums themselves. I still need to check that change to the session type, probably overloads or an enum-typed parameter, together with these call sites. For each enum, the conversion should produce the same numeric message id that the old cast produced. That matters most for the `long` and `uint` callers, so that no wire id changes. The payload writes after each call stay as they are. A test should pin down that a message created from each enum value carries the same type id as the old cast form, with `WatchInteractionAttributes` as one of the cases checked.